In this view model's ValidateInput, the local that accumulates validation messages is named `dataValid`, which reads like a boolean flag rather than an error string. I want it renamed to say what it holds so the method is easier to follow. Validation behaviour must stay exactly as it is.

ValidateInput builds up a string called `dataValid`. It appends a newline plus ERR_REQUIRED_FIELDS when People is empty, People does not parse as an int, or SelectedMealType is null. It then strips the leading newline and assigns the string to InputError. IsDataValid is set to true when the string is empty. The name suggests the opposite of what the variable holds: it contains the error text, and an empty value means the input is valid. A reader can easily misread the final `string.IsNullOrEmpty` check because of that. I'm renaming the local to `error`. No other logic changes: the same condition, message, newline trimming and assignments stay. The other validate methods in sibling view models probably use the same `dataValid` pattern and should get the same rename so they stay consistent.

Since this is a pure rename, existing tests should already cover it. The behaviour worth keeping pinned covers several cases. An empty People gives InputError equal to ERR_REQUIRED_FIELDS with no leading newline and IsDataValid false. A non-numeric People gives the same result. A null SelectedMealType gives the same result. Valid input gives an empty InputError and IsDataValid true.